Repeated GET requests through httpIO to the same host stop getting answers after the first few, which breaks any caller that polls or retries against one server. Every call should keep returning the response body, however many calls are made in a row.

My guess is that get in httpIO reads the body but never closes or disposes the response. Each call then keeps its connection to the host busy, probably until the per-host connection limit is used up, and later calls block until the timeout. The current test makes one call to the test server, so it cannot see this. The right fix is to close the response (and its stream) on every path, including errors, inside httpIO. Raising the connection limit would only postpone the failure.

The test should repeat the same urlencoded request against the test server several times, five is enough. Each call uses a fresh httpIO and must still return "?a=1+2&b=x&". The unreachable-port call must still return null, so the error path keeps working after the close is added. The other verbs and helpers that read responses probably have the same leak and need a look.